The graphical view's document provider never stops listening to an XNA document's configuration. Each workspace change subscribes again, and earlier configurations keep firing. A background colour change in a document that is no longer current can still reach the view, handlers pile up over time, and old configurations stay in memory. Only the current 3D document's configuration should drive the view, and switching to a workspace without one should leave nothing attached.

Right now the workspace-changed handler in CurrentProjectXnaDocumentProvider clears DocumentProvider and walks the new workspace's items. When it finds an IXnaDocument, it builds the provider and hooks the document's Configuration, cast to INotifyPropertyChanged, with an inline lambda that forwards to OnConfigurationChanged. Nothing holds a reference to that lambda or to the configuration, so the handler can never be removed. Each switch adds another subscription. Old configurations keep calling OnConfigurationChanged and can push their BackgroundColor onto the current view. They probably also keep this provider and themselves alive longer than they should.

I'll keep the subscribed configuration in a field and use a named method, OnConfigurationPropertyChanged, in place of the lambda, so the same delegate can be unsubscribed. An inline lambda that nothing references can't be detached, which is why it has to go. At the start of the handler, right after DocumentProvider is nulled, I unhook and clear the stored configuration. That way a workspace with no items, or with no XNA document, leaves nothing subscribed. If the loop meets more than one IXnaDocument, I also unhook any current subscription before attaching the new one, so only the last one found stays observed. A test should switch workspaces several times and check two things: a property change on an old configuration no longer affects the view, and only one subscription is active on the current configuration. It should also switch to an empty workspace and check that nothing remains hooked.